When the tiled scene loads a user prop that binds a name, the game is meant to pass it on to whichever Lua system was registered with `cs.SetTiledCallback(system, method)`. Nothing tests this today. The tiled tests run in a bare Lua state that has only the `cs` export tables, so a callback that goes through the game's script manager cannot be exercised. The tiled tests should run inside the same Lua environment the game uses. They should also prove that a registered system is called with the prop's type and id, and only for props that bind a name. Each test's files should stay in its own data area.

Right now the tiled test class does all of its own setup. Its constructor walks up from the base directory until it finds a `Resources` folder. It then calls `EngineLoop.Init` with a fixed folder under the system temp path and resets the loop. After that it creates a raw `LuaState`, makes a `cs` table, and uses reflection to call `Reg` on `Script.TiledExport2Lua` and `Script.GeometryExport2Lua`. `Lua(code)` runs the code string with `DoString`. `Dispose` clears the tiled callbacks, closes the state and resets the loop. That is enough for tests that only call `cs.*` functions and read globals back.

It is not enough for `cs.SetTiledCallback`. That callback names a system and a method, and it is probably resolved through the script manager's Lua state, not whichever state happened to register the exports. A private `LuaState` that nobody else knows about will never get the call. To test that a loaded prop reaches a Lua system, the test code has to run in `Singleton<ScriptMgr>.Instance()`'s state.

So I'll derive the class from the shared `TestEnv` base and drop the duplicated engine setup. I'll also stop constructing `LuaState` myself. Instead I'll copy a small test script, `tests/Lua/tiled.lua` under `RepoRoot`, into `Application.persistentDataPath/Lua`. Then I'll call `mgr.Init("main")`, load that script with `LoadLuaScript("tiled")`, and keep its `run` function as a `LuaFunction`. `Lua(code)` becomes `m_kRun.Call(code)`. That script has to compile and run the string it is given and return the results, so the existing assertions on `Lua("return ...")` still work. I still need to confirm it also exposes a `systems` table, since the new test assigns into `systems.tiled` and the callback presumably looks systems up there. I could instead keep a private state and fake a `systems` table in it, but that would never exercise the real dispatch path, so I won't.

Teardown order matters. `Dispose` still clears the tile manager, path manager, click function and tiled callback through Lua. It must do that before `ReleaseLuaState`, so no native callback is left pointing at a dead state. Only then does it call `base.Dispose()`. Because the script manager is a singleton, releasing its state on every teardown is what keeps one test from seeing another's globals. T16 currently writes under `Path.GetTempPath()`, and I'll move it to `DataRoot` so its obj output stays inside the per-test area as well.

The new test has to show two things, and the order of steps matters. First, with the map started and `systems.tiled.onload` defined but no callback registered, I add prop 8, which has bindName false, and update the scene. `loaded` must stay empty. Then I register `cs.SetTiledCallback('tiled', 'onload')`, add City7, which binds a name with type 2 and id 7, and update. `loaded` must then hold exactly one entry, 207, coming from `t * 100 + id`. That is a single call with type and id in the right order. Prop 8 must not show up late as 108, because it binds no name.

The expected values come back as doubles because Lua numbers cross the bridge that way. That is why the test compares against `0.0` and `207.0`. `Look(21f, 21f)` puts the camera over both props so that they actually load.